The MRP domain-management consistency check no longer builds against the reworked core object and messaging APIs used elsewhere in the PN functions. Two calls here use signatures that have changed: the call that collects an interface's IO connectors, and the named argument for the MRPD legacy-startup-mode error message. The check needs to build again and keep behaving and reporting as before.

When an interface supports MRP and has a legacy MRP role other than None, the current code asks its core object for IO connectors through GetConnectedIOConnectors. It skips the interface, leaving sd unchanged, when the count is zero. When legacy IRT AR startup is not supported, it logs CC_ERROR_MRPD_LEGACYSTARTUPMODE_NOT_SUPPORTED, builds MessageCellParameters with the named argument messageParameters, and sets a Failure return code. Neighbouring code is being moved to the same reworked API. Modules are passed as module.ConfigObject, interfaces are typed IConfigBase, and CountEntries is now called as a method. This file needs the matching updates: GetIOConnectors on the core object, and the constructor argument renamed to parameters. I keep the message content the same: the interface's name with its container, and the name of sd.

The risky part is meaning, not syntax. The comment and the skip logic assume the list holds only connected IO connectors. I still need to check whether GetIOConnectors filters the same way. If it returns unconnected ones too, interfaces that used to be skipped would start changing sd, and the comment would be wrong. A test should cover an MRP interface with a non-None legacy role in two cases: with and without connected IO connectors. It should also check that the legacy-startup error still carries both message parameters and produces Failure.